Several methods that call the cloud DNS API build the text to sign in a local variable named `SignPramer`. That name is misspelled and does not say what the variable holds, which makes code that has to be exact harder to read and review. The same sort of misspelled or vague local name turns up elsewhere in the utility code, and those are being cleaned up at the same time. The variable should get a clear, correctly spelled name in every method that uses it. Requests, signatures and results must stay exactly as they are.

Right now each of these API methods fills `param` with its fields and sets the base `url` to the host and path without the scheme. It then builds a string of "GET", that url and `param.ToString()`, and stores it in `SignPramer`. That string is passed to `SecretKeyCoding.SHA1.Encrypt` together with `QCloudUtil.SecretKey`. The digest is URL-encoded through `ConvertEntity.CodingExtend.ToEncode` and assigned to `param.Signature`. Finally the method prefixes "https://", appends `param.ToString()` again and calls `HttpHelper.Get`. The logic is fine. The problem is the name: "Pramer" is a misspelling, and even spelled correctly, "parameter" would be misleading, because the value is not a parameter. It is the exact text that gets signed.

I am calling it `SignText`. That is short, spelled correctly, and matches the comment in the first method, which already calls it "the text to sign". I use the same name in all four methods so they still read alike. This fits the other renames in the same sweep, such as `nitve` to `native`, `nRestul` to `nResult`, `srtIdentityDefine` to `strIdentityDefine`, `TmepSql` to `CurrentSql` and `RequestTime1` to `RequestStartTime`. Each of those fixes a local name and nothing else.

The four copies of the sign-then-request block suggest pulling them into one helper. I am not doing that here. A helper would change the structure of four methods. It would also have to account for the small differences between them: one method changes `param.Param` after computing the signature, and they parse different responses. That would turn a rename that is easy to review into a refactor that needs its own checks. The aim is readability with no change in behaviour, so only the variable name changes.

Within each method, both the declaration and its single use in the `Encrypt` call have to change together. If any use is missed, the build fails. I also need to confirm that nothing named `SignText` already exists in those method scopes or the enclosing class, because a clash would either break the build or shadow something. The string it holds is built from exactly the same pieces in the same order. The comment that warns the text must be built before `Signature` is assigned stays where it is, because the order of statements does not change. A quick search of the file for any other `SignPramer` also makes sense, so no method is left with the old name.

No new test is strictly needed for a local rename, because the compiler catches mismatches. If there is coverage for these methods, the useful check is this: for fixed inputs and a fixed key, the computed `param.Signature` and the final request url are identical before and after. That confirms the signed text itself has not changed.